In the method that enables or disables the approval schema edit controls, the name and description text boxes are first copied into local variables and then enabled through those aliases. The extra indirection adds noise for no purpose. The controls should be referenced directly, with exactly the same enabling behaviour as today.

Today the method gets the current master row from masterSource, if there is one. It then copies nameEdit and descriptionEdit into the locals nameControl and descControl. It computes enableSchemaEditControls, which is true only when a row exists and its ticket count is null or zero. Finally one chained assignment sets Enabled on the two aliases, on detailToolStrip and on autoApproveSameApproverCheck. The locals are plain references to the same TextBox fields and are never reassigned or swapped. They add nothing except a layer a reader has to resolve.

I'll drop the two locals and assign Enabled on descriptionEdit and nameEdit directly, in the same chained statement. The condition and the set of affected controls stay unchanged, so behaviour is the same. This includes the no-current-row case, where every control is disabled. A quick check should still confirm that name and description are editable only for a schema with a null or zero ticket count.